This function-transform file no longer builds against the current compiler core. It still spells the value-type kinds, the expression-tree visiting strategy and a couple of namespace imports in a form the type system and expression APIs apparently do not provide any more, so the project fails to compile. Other transforms share the same naming mismatch. I want this file to use the names the core really exposes, with no change in what it does: the same fields, types and operands should be accepted or rejected as today.

Today the file decides whether an expression or typed object suits this transform by checking each value's typeSpec against members of QValue.Types. It uses short names such as Scalar, Cscalar, Mat, Cmat, Void and Str. It also walks expression trees with ExpressionTreeNode.VisitingStrategy.PreOrder. Both GetExpressionDepth and the type-issue collection rely on that walk. On top of that it imports Quasar.Compiler.IL and Quasar.Compiler.Resources. The problem is that these identifiers do not match what the core now offers. The type kinds seem to be named in the QVT_ style, and the visiting strategy seems to be ParentFirst, so every reference fails to resolve.

The fix is a direct rename with no change in logic. Scalar becomes QVT_SCALAR, Cscalar becomes QVT_COMPLEXSCALAR, Mat becomes QVT_MATRIX, Cmat becomes QVT_COMPLEXMATRIX, Void becomes QVT_VOID and Str becomes QVT_STRING. PreOrder becomes ParentFirst. I could add aliases in the enums or a thin compatibility layer instead. But the related transforms are being moved the same way, for example AccessModifiers.Const to @const, OperatorTypes.Assignment to OP_ASSIGN, and FunctionTypes.Normal to HostFunction. Keeping two spellings alive would just spread the confusion, so using the real names everywhere is cleaner.

The point I most need to verify is that ParentFirst means the same thing as the old pre-order walk. GetExpressionDepth looks up the filter on n.parent and then finds the node's index in n.parent.children. That expects parents to be reached before their children, and the count depends on that order. The type check adds nodes to typeIssues as it reaches them, so the order of any reported problems depends on the walk too. If ParentFirst turns out to be anything other than a top-down pre-order walk, I have to stop and rethink rather than rename.

The imports need care as well. I plan to drop Quasar.Compiler.IL and Quasar.Compiler.Resources because nothing here seems to need them. Utils_II is still called for IsFixedSizedMatrixType and IsMatrixType, though. I still need to confirm which namespace it lives in, so that dropping the IL import doesn't stop it resolving. The conditional block near the top, with Mono.Cecil, System.Resources and System.Reflection.Emit, stays as it is.

The logic has to come out identical. The first field test still returns false when every field is a scalar, a complex scalar, or a fixed-size real or complex matrix. The second test still returns false when any field is not a scalar, a complex scalar, or a real or complex matrix of any size. A result type of void still throws GenericCompilerException when throwException is set. Any string-typed variable still makes the check return false. A matrix operand still counts as an issue unless it is a real matrix with max_dims no greater than 1. The other visible call sites that reference the enum members or the visiting strategy get the same rename. Elsewhere in the file I need to look for further old-style names.

For tests, the first goal is that the project builds. After that I would pin down the behaviour through the transform itself. A typed object with only fixed-size matrix and scalar fields should be rejected by the first test. An object with a string field should be rejected by the second. An expression with no determinable type should raise the exception. A complex-matrix or multi-dimensional operand should land in typeIssues. I would also check that a nested expression gets the same depth from GetExpressionDepth as it did before.